Several methods in the doctor-lookup service use variable names that describe the wrong thing, which makes the code hard to follow and easy to misuse. In GetPartyDoctos, the caller's list of doctor details is called "doctorStatuses" while the local list of online statuses is called "doctors". GetFamousDoctorsByAccounts takes a list of account IDs but calls it "doctorStatuses". The idle-doctor filter uses a misspelled name. Please rename these so each name matches what it holds. Behaviour, return codes and log output must stay exactly as they are.

GetPartyDoctos takes a ref list of DoctorInfo named doctorStatuses, creates it if null, and fills it with details. It also builds a local list of ResponseEntry.DoctorStatus named doctors, fills it through GetOnlineDoctorStatus, maps each status to its account, takes at most size of them, and passes those account IDs to GetDoctorsDetail. The two names are swapped. Anyone reading "doctorStatuses.Add(doc)" with a DoctorInfo argument, or "doctors.Select(status => status.account)", has to stop and check the types to see what is happening. The fix is to swap the names: the ref parameter becomes doctors and the local status list becomes doctorStatuses. After that, the Select over statuses and the Add of DoctorInfo read the way they should.

GetFamousDoctorsByAccounts has the same problem. Its first parameter is a List<string> of accounts. The method checks it for null or empty, returning -103, splits it into chunks of 99 with Skip and Take, and passes each chunk to GetDoctorsDetail. Calling it doctorStatuses suggests status objects, so I am renaming it to accounts. In the fallback method near the bottom, doctorStatusInle holds the entries whose status is 0, which are the idle doctors. "Inle" looks like a typo, and the busy list next to it is already called doctorStatusBusy, so doctorStatusIdle fits that pattern.

I only rename. I am not changing signatures or types, and I am not pulling the chunking into a helper, even though the chunk-count expression is clumsy. Mixing a refactor into a rename would make it much harder to confirm that behaviour is unchanged. Inside GetPartyDoctos I swap the names rather than inventing new ones like details and statuses. The rest of the file already uses doctors for result lists and doctorStatuses for status lists, for example GetFamousDoctorsByAccounts' own ref parameter and the fallback method's input. The log message in GetFamousDoctorsByAccounts still says "doctorStatuses==null||doctorStatuses.Count <= 0". I am leaving that text alone because the task asks that log output stay exactly as it is.

Because both methods are public, renaming a parameter matters to any caller that passes it by name, for example "doctorStatuses: list" in C#. Such a call would no longer compile. I need to search the project for calls to GetPartyDoctos and GetFamousDoctorsByAccounts that use named arguments and update them. Positional callers are unaffected. This file is the only code file touched, so if a named-argument caller turns up, it has to be handled before this can land. If an interface declares these methods, its parameter names may also need to match, and that still needs checking.

The edge cases should behave exactly as before. In GetPartyDoctos, a null ref list is still created. A non-zero result from GetOnlineDoctorStatus is still logged and returned. A negative size is still clamped to 0, which gives an empty account list. Entries already in the caller's list still count toward the success check, so a pre-filled list can return 0 even if GetDoctorsDetail adds nothing. In GetFamousDoctorsByAccounts, a null or empty account list still returns -103 before any request is made.

Tests should check that behaviour is unchanged rather than look at names. For GetPartyDoctos, they should check that fetched DoctorInfo entries are appended to the caller's list and that a pre-filled list counts toward success. They should also cover the error pass-through and the negative-size clamp. For GetFamousDoctorsByAccounts, they should check -103 for null and for empty input, and that more than 99 accounts are split into several requests. For the fallback method, they should check that a doctor with status 0 is chosen before any busy doctor.